There is no way to build a print layout from one line of layout text such as "8x11;name;4 2 4 5 0 0;2 2 3 2 0 10" or "s;name;4 6". Callers need to parse layout definitions into layouts reliably, whether simple or composite, without repeating the parsing logic.

The layout class holds PageSize, Name, a LayoutSet list of LayoutBlock, a single SimpleLayout, and a private _isSimpleLayout flag that backs the read-only IsSimpleLayout property. Code outside the class cannot set that flag, so the class should parse the line itself. That keeps the flag consistent with PageSize. I split on ";" and take field 0 as the page size and field 1 as the name. IsLayoutSimple(PageSize) then decides the shape. A simple layout takes only field 2 as its SimpleLayoutBlock. A composite layout turns every field from 2 onward into a LayoutBlock, and only composite layouts get a LayoutSet.

Parsing each block stays in the LayoutBlock and SimpleLayoutBlock string constructors. I still need to check that those accept these formats. There are edge cases. A composite line with exactly two fields gives an empty LayoutSet. A simple line without a third field throws on vals(2). Extra fields after a simple block are ignored. A trailing ";" passes an empty string to LayoutBlock, which probably fails. Tests should parse both example lines and check PageSize, Name, IsSimpleLayout and the block count.